The DMX export puts beams in the wrong place. Cues recorded during playback for each light should come out at that light's own address in every frame. Instead, all four export groups (room/back, the cirgb group, face RGB, and the fimono group) read each light's data from the wrong part of the recording. Beams end up shifted, blended with other lights, or dropped, so the file does not match what was recorded and played back.

In each of the four export loops I work out a read index for light d at frame position pos. The current formula is (int)(pos + d * AS.clip.length). That offsets each light's block by the clip length in seconds, which is a small number. The recorded arrays, though, are laid out with one block per light, each _nsamples long. The comment above the first loop says this is the stride play() uses. So light 1 reads only a few samples past light 0 and gets light 0's data, not its own. Only light 0 comes out right.

The fix is to use the same stride play() uses: npos = pos + d * records[r]._nsamples. I take _nsamples from each record rather than a single value, because the loop runs over several records, and each may carry its own sample count. Using the stride play() already relies on is better than scaling the clip length by a sample rate: it cannot drift from the playback layout, and it removes the int cast. The bounds check, npos < Length, stays as it is, so reads past the end still count as zero. The halving for room/back and cirgb and the doubling for face RGB stay unchanged. All four groups need the same edit.

The test should record two room beams with different colours and export them. It should check the frame size and the leading channel count, that at a frame inside the recording each beam's bytes sit at its own address with the right scaled values, and that at a later frame past the recorded second those channels are zero.